Reading a family's preview thumbnail currently decodes the whole file into a text string just to find the embedded PNG, which wastes memory and time on large files. Preview extraction should work directly on the file's bytes, returning the same image, or nothing when no PNG is embedded.

Today `ReadPreview` loads all bytes, then builds a Latin1 string of the entire file and uses ordinal `IndexOf` for the PNG signature and then for "IEND". That string is a full second copy of the file, in UTF-16, made only to do a byte search. Latin1 maps each byte to one character, so the indices line up with the byte array. I'd rather search the bytes themselves. I'll store the eight-byte signature as a static array and call `IndexOf` on a span of the data. For "IEND" I search a span that begins at `start`, using a `u8` literal. That makes `end` relative to `start`, so the slice bound becomes `start + end + 8`, still capped at `data.Length`. The 8 covers the chunk type plus its CRC.

The edge cases stay as they are. No signature gives null, and a signature with no IEND after it also gives null. The cap protects a truncated trailer. I could keep the regex-style text approach that `VersionPattern` uses, but the version field really is text, while the preview is binary. Tests should check that the extracted preview still equals the known PNG, and that a plain text file with no image returns null.